In the rainfall report, the monthly view starts its range on the same day of the month as the end date eleven months back, not on the 1st. That drops the early days of the first month from the totals. The monthly report should cover whole months.

In MontaRelatorio, when frequencia is not "Diária", dataInicial is dataFinal.AddMonths(-11). That keeps the day component of dataFinal. dataFinal is then pushed to the last day of its month with MyDate.UltimoDiaDoMes, so the final month is complete. The first month, though, begins mid-month whenever the chosen date is not the 1st. Rain recorded before that day is probably excluded from the first of the 12 columns. The fix is to anchor the start at day 1 of the month eleven months back, mirroring what is already done for the end date.

I build a new DateTime from the Year and Month of dataFinal.AddMonths(-11), with day 1. AddMonths already handles year rollover and short months, so taking its Year and Month works across January boundaries. The daily branch stays as it is. A test should pick an end date like the 15th of some month and check that the monthly range starts on the 1st, eleven months earlier, including across a year boundary.